The test session base class can read a monster's displayed life from a slot, but tests cannot get at the monster's card itself. Battle tests need to check the card's hit-effect text and buff icons, even after the card is deactivated. They should be able to reach that card from a slot.

Right now MonsterLife walks the active children of "Pool". It picks the one with a MonsterCardController whose position is within 50 units of the slot's position, parses "Card/Blood/BloodText", and returns 0 if it finds no card. One new battle test needs that same card for other things. One reads "HitEffect/Over/OverText" to check the loss shown. The same test also counts active children under "Card/HorBuff" and "Card/VerBuff" after it deactivates the card. So the lookup has to run once and the card has to be kept.

I'll pull the search into its own protected static helper that returns the Transform, or null when nothing matches. MonsterLife then becomes a thin wrapper that still returns 0 for an empty slot, so existing callers keep working. I'm not adding another reader per child path. Tests can call Find on the card directly, and that stays flexible.

The lookup only matches active cards. Because of that, a test that deactivates the card must grab it first and hold on to the reference. The tests should pin down the loss text and the buff icon counts.